The cell-setup code for option and one-option rows in the multiple-cells controller is cluttered: each delegate assignment repeats a cast to CellViewOptions or CellViewOneOption even though the view was just fetched with an as-cast to that type. The redundant casts should go, with the same cleanup in the sibling controllers, and click behaviour must stay exactly as it is.

Right now, for OptionData and OptionOneData, the code fetches the cell view from the scroller with an as-cast to the concrete type and stores it in cellView. It then casts cellView again, explicitly, just to assign cellButtonTextClicked and cellButtonFixedIntegerClicked. The second cast adds nothing but noise. I am dropping it and assigning through cellView directly. This only compiles if the declared type of cellView exposes both delegate members, for example through a shared base class, so I still need to check that declaration before relying on it. If it does not expose them, the casts have to stay, or the members need to move up to a common type.

The same pattern appears in the Rory controller, so I am changing it there too to keep the controllers alike. The other controllers should probably be checked for the same repetition. Behaviour should not change. The names "[Option]" and "[OneOption]" are still set, and both callbacks are still wired. A quick check should confirm that clicking the text and fixed-integer buttons on both option cell types still reaches CellButtonTextClicked and CellButtonFixedIntegerClicked.